The main menu options screen in the test scene has no PC video page. Players cannot pick a screen resolution or toggle fullscreen there, and the choices are not applied or remembered. We want both to be selectable, applied, and still shown correctly after the menu restarts with saved data.

MainMenuScene builds the options hierarchy by hand. It looks up child objects with Child, attaches components, and wires private fields with SetPrivate, as it already does for the resolution dropdown and PanelCameraControls. There is a PanelVideoPC child under the options object, but nothing is attached to it. A test that looks for MenuOptionsPC would therefore find nothing. I need to add MenuOptionsPC to that panel. I also need to give it a UIPopupList on ListResolutions and a UISprite on SpriteFullscreenToggle. Those two fields are public on MenuOptionsPC, so I assign them directly and don't need SetPrivate.

The test should open the options and pick the first entry of ListResolutions. It then steps ToggleFullscreen and ApplyVideoSettings, and asserts that Screen.width matches Screen.resolutions[0] and that Screen.fullScreen is set. Next it restarts the menu with freshData false. After that the list value should equal that resolution's ToString, and the toggle sprite should read "ButtonConfirm". That second half checks that the settings persist and are read back correctly. Whether MenuOptionsPC already saves and restores these values still needs checking.